The tests for the uniform request page leave several requirements unchecked. The search test claims to prove that each filter excludes non-matching requests, but no other request ever exists, so its negative check proves nothing. Nothing pins down cancelling a loaded request, either with a reason picked from the master list or with a typed reason, or what happens on a second cancel. Nothing pins down Close dismissing the calling dialog, or Print using the browser's print. I want each of these covered by a failing-when-broken test, so that regressions in search filtering, cancellation, close and print are caught.

Today `SaveRequest` always saves with the reference date 14/12/2026. The search test saves one request and runs the search once per filter (doc number, tailor "ravi", date, entry date as today). After each run it asserts that the request appears and that ">Anna O&#39;Neil<" does not. No request with that tailor is ever saved, so the exclusion half of every iteration passes trivially. A filter that ignored its input would still pass.

To make exclusion meaningful I need a second request that differs from the first on every filtered column. I give `SaveRequest` an optional `refDate` defaulting to the current value, so existing callers are unaffected. On the first page I set the tailor to Anna O'Neil (T02) and save with 13/12/2026. The entry date is stamped by the server, so the form cannot vary it. I backdate it directly with `PageClient.Scalar` updating `dmrd_entrydate` to 2020-01-01, which is simpler than a test-only hook in the page. The matching request is then saved from a fresh `NewRequest()`. The tailor search for "ravi" expects it, so the default tailor is probably Ravi; I should confirm that. The unfiltered search must show both doc numbers, and each filtered search must show the matching one and not the other. I switch the negative check from the tailor name to the other doc number's link, since that identifies the record whichever column is filtered.

For cancellation I loop over two cases. The second argument to the `PageClient` constructor ("HO1" or "HO2") probably selects a context that decides whether the reason comes from the `ddlRemarks` master list or the free-text `txtCancellationRemark`. I still need to check what that argument means. Picking R02 should store "Tailor not available", and typing "Tailor on leave" should store that text. After `CancelConfirm` I expect the message "Informtion: Uniform Request Cancelled". The spelling is the page's own, and the test should match it rather than quietly demand a change. I also expect a script that closes the parent's `CallingPageDiv` dialog after 5000 ms. In the database `dmrc_cancelled`, `dmrc_canceluser` and `dmrc_cancelremarks` should read Y, U02 and the reason. I check them with one concatenated scalar so a mismatch shows all three at once.

The edge cases matter here. A second `CancelConfirm` on an already cancelled request must warn "Warning: Unable to  Cancel  Uniform Request", with the double spaces as the page emits them, rather than succeed again. A cancelled request must then drop out of search, so searching its doc number yields "Warning: No  data found.".

For Close, the page should contain the `CallingPageDiv` element, and clicking `cmdClose` should emit the script that closes that dialog on the parent window. For Print, the existing check only looked for `id="btnPrint"`. I tighten it to require `type="button"` and `onclick="window.print();"`, which means the page prints in the browser and does not post back.

If the page does not already produce this markup and these messages, it will need work: the print button, the cancel handling for both reason sources, the double-cancel guard, excluding cancelled requests from search, and the close script. I still need to look at the page to see which of these exist. The tests should fix the exact user-visible strings and the stored columns, because those are what reviewers and users rely on.